The two 16-bit values taken from the DALI event's 32-bit `time` field come out wrong. The product ID and the value read from the low half look like small sums, not real IDs. Each half should be read as a proper 16-bit number so the device identity reports correctly.

Right now the code splits `daliEvent.time` into two halves, but it shifts each byte down to bit 0 before adding. In the low half, the byte at bits 8–15 is shifted right by 8. In the high half, the byte at bits 24–31 is shifted right by 24. So each result is the sum of two bytes instead of a 16-bit word. With `time` = 0x12345678, `productId` gets 0x34 + 0x12 = 0x46 instead of 0x1234, and the low half gives 0x78 + 0x56 instead of 0x5678. Collisions and wrong IDs follow from that.

My fix is to leave the high byte of each pair in its place. The low half keeps bits 8–15 where they are. The high half shifts bits 24–31 right by only 16. Each sum then equals `time & 0xFFFF` and `time >> 16`. I could collapse each half into a single mask or shift. I prefer to keep the existing byte-wise form and only correct the shift amounts, because that keeps the change small and the byte layout readable. The `val != 0` guard stays as it is, so a zero half still leaves the 0 written earlier.

A test should feed 0x12345678 and expect 0x5678 and 0x1234. It should also cover a value whose high byte is non-zero while its low byte is zero, because the old arithmetic hid that case.